Refreshing the drive fault grid on the motion form can throw when the grid does not include the absolute-encoder indicator columns (warning, error and communication error). Some grid layouts have fewer columns, and the refresh still tries to paint those cells. The refresh should skip any ABS encoder indicator whose column is missing and carry on. The other fault indicators should keep updating, and on full-width grids behaviour should stay as it is today.

In `RefreshGridDriveFault`, each row's ABS encoder state is painted into fixed cell positions: 13 for the warning, 14 for the encoder error and 15 for the communication error. Each one is red when the matching `UniCommunicator.AxisData[iId]` flag is true and grey otherwise. The grey branches for 13, 14 and 15, and the red branches for 14 and 15, index `gridDriveFault.Rows[iId].Cells[n]` without checking that the grid has that many columns. On a narrower grid this throws an out-of-range error and aborts the refresh of that row. The branch that paints cell 13 red sits just above, and I still need to check it has an equivalent guard.

I'll check `gridDriveFault.Columns.Count > n` on both branches of each indicator. For the red case I add the check to the flag test. For the grey case I turn the bare else into an else-if on the same column count. When a flag is set but its column is absent, neither branch runs, which is what I want: no paint and no log entry. I'm not wrapping the block in a try/catch, because that would hide real faults and skip every later indicator in the row. Adding the columns to every layout would also be heavier than a local bounds check.

Tests should run a refresh against a grid narrower than 14 columns with all three flags both set and cleared, and confirm nothing throws. Against a 16-column grid, the red and grey images and the `Logger.WriteLog` messages should match current behaviour.